Sometimes a request to open the compact or full window, sent from another thread, is silently lost. This happens when it arrives while the timer tick is handling an earlier request. Every request set on signal_openwin should get acted on, exactly once, on some tick.

Right now the timer tick reads signal_openwin twice: first for the value 2 (compact window via WinResize_MouseLeftButtonUp), then for the value 1 (show small_win or the main window). After that it unconditionally writes 0. Another thread can set the field after the checks and before that write. When that happens, the new signal is wiped out and never handled. The two separate reads also mean the tick can see two different values. I want one snapshot taken into a local and all branching done on it. Only then should the field be cleared, and only if it still holds that snapshot.

Interlocked.CompareExchange(ref signal_openwin, 0, signal) does exactly that. If the value changed meanwhile, it stays for the next tick, which is what I want. A lock would work too, but the writers probably set the field directly, so a lock would mean changing them. The compare-exchange keeps them as they are. I still need to check that signal_openwin is an int field so the ref overload applies. One edge case stays: the same value written again mid-tick gets cleared, but it would do the same thing anyway. A test should set the field during handling and check that the next tick acts on it.